The ValidatorResult property for the knowledge base article ID is misspelled as "KnowlegdeBaseId", and the header comment repeats the typo. Anyone writing code against validation findings has to type the wrong spelling. Please correct it to "KnowledgeBaseId" everywhere, so the public API reads correctly and is easy to find.

ValidatorResult has public auto-properties Reason, Weighting, Tip, KnowlegdeBaseId and Position. The knowledge base ID property has its "g" and "d" swapped, and the file's header comment has the same typo. The code works, but the name is public. Callers have to reproduce the misspelling, and a search for "Knowledge" misses it. I am renaming the property outright to KnowledgeBaseId. I am not keeping an obsolete alias under the old name, because the alias would keep the wrong spelling visible in IntelliSense. A project-wide rename is simple enough to do in one pass.

Every reference elsewhere in the project has to follow, since those are outside this file. That probably includes the code that sets the ID when findings are built and any UI or lookup that reads it. I need to search for the old spelling, including string-based uses such as data binding member names or reflection, because the compiler will not flag those. A test should read and write KnowledgeBaseId on a ValidatorResult and check that any bound display still shows the ID.